XML written by the domain object serializer depends on the machine's culture. On a system whose decimal separator is a comma, the ResponseFilter Low attribute comes out as "0,05", and the file may not read back correctly elsewhere. Files written that way should still load. Separately, the optional Units element is passed through the compression-type mapping, so most Units values are saved as -1 and the real value is lost. Units should be saved as its actual value, and Low should read and write the same way on every machine.

Right now ToXml formats ResponseFilterLow / 100.0f with "{0:F2}" using the current culture. FromXml parses it back with float.Parse and NumberStyles.Float, again in the current culture. A file written under a comma-decimal culture and read under a dot culture probably misparses or throws. Round-tripping only works when both sides share a culture. The Units element has a separate fault: it goes through XmlCompressionType, which, as the existing comment notes, turns anything other than 0, 1 or 2 into -1, so that information is lost on write.

I'll pass CultureInfo.InvariantCulture to the string.Format for Low and write dobj.Units directly. On the read side I'll parse with the invariant culture. Files already written on comma-locale machines contain things like "0,05", so I'll replace ',' with '.' before parsing rather than rejecting them. Low is a two-decimal number with no thousands grouping, so a comma can only be a decimal separator and the replace is unambiguous. The (byte) truncation after multiplying by 100 is a different matter and stays as it is. I also need to check that System.Globalization is imported, since the file already uses NumberStyles. Someone should also check whether FromXml reads Units back in a way that matches the new raw output.

Tests should round-trip several ResponseFilterLow values under a comma culture such as de-DE and under en-US, and assert that the written attribute always uses '.'. They should confirm that reading "0,05" gives the same result as "0.05". They should also assert that a Units value such as 5 is written as 5, not -1.